In the receipt list (物流收款业务), 核销 and 未核销 do not act on the rows the user ticks in the Selec checkbox column. The ticks should decide which receipts get approved or un-approved. With nothing ticked, 核销 should ask the user to tick a record.

Right now both the 核销 and 未核销 handlers collect their rows with Mytable.Select(" Subscript>=0"). Subscript is a column of the loaded table and has nothing to do with the Selec checkbox. Whether a row gets processed therefore depends on Subscript, not on what the user ticked. The comment above the first loop even says that ticking alone does not decide it. I'll switch both handlers to Select("selec=1") so the ticked rows are the ones processed, and replace that comment.

Filtering with selec=1 assumes the grid commits the checkbox value into the table as 1. I still need to check that this holds once the edit is committed. The progress bar is sized from the selected row count, so it follows the ticked set. Separately, new receipts of bill type "1" now start with 审核 set to 未, so the list shows that state when saved.

A test should do the following: save a receipt through 增加, tick it, and run 核销. Both the grid's Auditing cell and Accbill should then read 1. After 未核销 both should read 未. After unticking, 核销 should show the prompt 请先选择需要核销的记录! and leave 审核 at 未.